Several scripts assign the result of Instantiate to local Transform variables that are never used afterward. These produce unused-variable compiler warnings and make the code noisier than it needs to be. The goal is to clean these up so the project compiles with fewer warnings while behaviour stays the same.

In InventoryPickupBlood and InventoryRefillAmmo, the reward effect is spawned with Instantiate, and the result is cast with "as Transform" into a local named fx. Nothing afterward reads fx. The pickup then goes on to eat the gib or destroy itself, so the variable only adds a warning. The same pattern appears elsewhere: t in CommonInstance, throw1 in PlayerController, explosion in WeaponRocket, hit and g in EnvironmentHit and AIController, and proj in WeaponFireProjectile. I want to fix them all in one pass so the warnings go away together.

I'll call Instantiate as a bare statement and drop both the local and the cast. Another option would be to keep the variables and suppress the warning, but that hides real issues elsewhere. Dropping the cast doesn't change behaviour, because the spawned object still appears at the same position and rotation. Before removing each variable, I need to check that nothing further down in its method reads it. I also need to check the files I haven't touched yet for the same pattern. No test is really needed beyond confirming that the build is clean and the effects still spawn.